The internal holder class that the YModem transfer code uses for parsed commands and data packets is being renamed in the `Wrapping` namespace. The YModem implementation still refers to it by its old name, so it no longer builds. I want the YModem code to use the renamed type everywhere it appears: the command queue, the packet parser, and both places that pull entries off the queue. Sending and receiving must behave exactly as they do now. This is purely a naming change and must not affect the protocol.

Today `YModem` keeps a `Queue<QueueEntry>` named `_commandQueue`. `ParseReceivedData` builds a `QueueEntry` for each incoming frame. If the packet layout or CRC check fails, the entry is a `BadPacket`. If the CRC16_XMODEM value matches and the packet number is non-negative, it is a `DataPacket` carrying a `PacketEventArgs`. For a single command byte it maps EOT, CAN, NACK, ACK and C to `EndOfTransmission`, `Cancel`, `Nak`, `Ack` and `RequestCrc`. Two other methods dequeue under a lock on `_commandQueue` and then check the entry for null before acting on it. The holder class itself is an internal partial class with two constructors: one takes only a `QueueEntryKind`, and the other also takes an object payload, with the single-argument form chaining to it with null.

The holder is being renamed to `ProxyHolder` where it is declared. Every use here therefore has to follow, or the file fails to compile. I'm only changing the type name. I'm not wrapping it in an alias or leaving a subclass with the old name behind. An alias would hide the rename and let the old name linger in new code. A subclass would add a second type for no gain. The enum keeps its name, `QueueEntryKind`, so every kind value stays as it is. The constructor shapes also stay the same: single-argument for command entries and two-argument for data packets. That means each construction site changes only in the type name.

Because the class is declared `partial`, there may be other parts of it in other files that still say `QueueEntry`. Those need a look, since a mismatch would split it into two unrelated types. The holder lives in `Wrapping` while this file is in `mibeRex.fileTransfer`, so the file probably reaches it through a using directive that already covers the namespace. That should still resolve after the rename, but it's worth confirming. I should also search the rest of the project for any other references to the old name, including in comments.

This is a rename only, so a test mainly needs to pin down that behavior is unchanged. Feeding `ParseReceivedData` each single command byte should enqueue an entry of the matching kind. A well-formed packet with a correct CRC should produce a `DataPacket` whose payload carries the right packet number and bytes. A packet with a wrong CRC or the wrong length should produce `BadPacket`. A full send/receive round trip through the two dequeuing paths should complete as before.